The time-offer window misbehaves in several ways. Its public Offer property always returns null, so other code cannot tell which offer is on screen. The countdown takes the offer's raw timestamp minus a separate clock instead of the remaining time the game tracks for offers, and it is formatted unlike other offer timers. The buy button's click sound and the dismissal of the close-key hint go through older calls. The window should report its offer, count down on game time in the usual timer style, and close when time runs out.

Right now `Offer` is hard-wired to null even though `SetOffer` stores the offer in `_offer`, which `Update` already reads. So anything that asks the window which offer it shows gets nothing back. Returning `_offer` fixes that. The countdown in `Update` computes `_offer.Timestamp - DateTimeNow.NowValue`, which bypasses the game's own time. `_timeOfferHelper` is already injected, so I'll ask it for the remaining time with `GetRemainingTime(_offer)`. That keeps the window in step with whatever clock the helper uses for offers. I still need to check that it returns the same end-minus-now value, so that an end of 1000 with a current value of 940 still gives 60.

For display I'll switch from `CountdownTimer.FormatTime` to `TextTool.ConvertToTimerMinQuelity`. It takes an int, so the long gets cast. Remaining offer times should fit easily, but a huge value would truncate, so that is worth a thought. The close check stays as it is, firing the stored `_onClose` once the value is zero or below, and the formatter should handle zero or slightly negative input without odd text. The buy button's second handler becomes `AddClick(CommonAudio.PlayClick)`, which needs the `Survival.Game.Audio` using. The comment says the sound runs after the buy action, so I need to confirm that `AddClick` appends after the existing `OnClick` handler. The hint now closes with `Unshow`, which matches the hint view built in code for this window.

A test should pin down that `Offer` returns what `SetOffer` received and that the timer text comes from the helper's remaining time. It should also check that the close callback fires when the remaining time reaches zero, and that closing unhooks both buttons and unshows the hint.